Under Mono, the commodity-check grid does not work. The editable columns come out read-only because Mono builds columns bound to a List as read-only by default. Once an edit is committed, CellValueChanged fires again and again without end. Editing quantities in this grid needs to work under Mono the way it does on .NET.

When the grid is rebuilt, the loop over its columns sets ReadOnly = true on every column except the editable ones. It never touches the editable columns, so they keep whatever default the runtime gives them. On .NET that default is writable. Under Mono, columns generated from a bound List start out read-only. I will set ReadOnly = false explicitly in the else branch so both runtimes end up in the same state.

The loop is harder. Under Mono, CellValueChanged is raised while the cell's edit is still open. The handler cleans the value and then rebuilds the grid with DataSource = null. That rebuild commits the typed text again, which overwrites the cleaned value and raises the event once more. Calling dataGridView1.CancelEdit() at the top of the handler closes the edit first. I prefer this to detaching the handler, because the rebuild is what re-commits the text, so closing the edit removes the cause. The other grids with the same rebuild pattern probably need the same two changes. A test should check that after a single edit the cleaned value stays in the cell, the handler runs once, and the editable column accepts input.